In the component editor, ticking "show TRL" stores the setting on the tree, but the canvas keeps its old picture until something else repaints it. Pressing Reset puts the scale back but leaves the zoom slider where it was. The slider then disagrees with the drawing. Both should update at once.

The cbShowTRL handler copies the checkbox state into showTRL on the active diagram region. It stops there, so bufferedPanel draws the TRL markers only on some later repaint. The reset handler already sets translateY to -20000 and scaleDR from the region's Scale, calls showScaleDR and refreshes the panel. It never moves trackDR, so the slider still shows the user's last drag. The fix is to call bufferedPanel.Refresh() at the end of the TRL handler. I prefer Refresh over Invalidate because it paints synchronously, so the effect can be observed. In reset, trackDR.Value is computed as 200 divided by scaleDR and clamped to Minimum and Maximum. The clamp stops an unusual Scale from throwing when setting Value.

The test goes in the editor tests. It counts Paint events on bufferedPanel, checks the box, and asserts that showTRL is set and at least one paint happened. It then drags the track to 50, raises OnScroll, clicks bnResetScale, and expects the track at 200, which probably means scale 1.